When the first sister game is already installed, the sleep-room bubble should promote the second sister game, and tapping its button should open that game's store page. It also needs to keep working while the pet sleeps, and it should not cut off the current sounds.

Today the button meant for that second promotion is not on the list of names that stay clickable while the pet sleeps. Tapping it also stops all sounds, which the other bubble buttons avoid.

In the click handler in SpavacaSoba, two checks on imeObjekta decide what gets through. The first returns early when OnemoguciKlik is true, unless the name is on the allowed list. The second calls zvuci.ZaustaviSveZvuke() for every name except the bubble buttons. Both lists currently name "dog1Dugme" next to emmaDugme, dog2Dugme, ladyDogDugme and closeBubbleDugme. The bubble that promotes the second sister game uses a button called "mashaDugme". Because that name is missing, a tap on it during sleep probably gets dropped, and a tap that gets through silences the sounds.

I'll replace "dog1Dugme" with "mashaDugme" in both conditions so the two lists stay matched. I won't add it as an extra name, because the comment says the bubble buttons keep the current sounds playing. Whether anything still relies on dog1Dugme being exempt needs a look. The bubble setup that picks which game to promote when the first one is installed is a separate change.

A test should close the first bubble, let time run, tap mashaDugme, and check that the second game's store address was opened.